On the share screen, if a player taps the Twitter button without storage permission and then cancels the permission prompt, the button stops working until the scene reloads. Separately, after a successful post the shared image breaks, because the picture can no longer be shown. Cancelling should leave the button usable again. Posting should not damage the image on screen.

In twitBtnClicked, twitBtnLock is set to block double taps. When checkPermission for WRITE_EXTERNAL_STORAGE fails, the method opens OkCancelPopOpen with shareTw on OK and null on cancel. The comment already admits that cancel leaves twitBtnLock set. Only OnTwitterAuth or OnTwitterPost clear it, and neither runs after a cancel, so every later tap is ignored. The simplest fix is to pass a cancel delegate that resets twitBtnLock to false. I don't want to drop the lock or clear it earlier, because that would bring back the double-tap problem on the OK path. I'll also update the lock comment so it lists the cancel as a release point.

The posting code takes Image.texture, calls Apply, hands it to TwitterPostSend, and then calls Destroy on it. That texture belongs to the bundle's sprite, so destroying it kills the sprite everywhere it is used. The fix is to stop destroying it and note why. GoldEventPopUp is different: it builds its own Texture2D copy, so destroying that one after the post is correct there. Whether TwitterPostSend reads the texture synchronously still needs a look. A test should tap the Twitter button, cancel the prompt, tap again, confirm with OK, and then check that the reward gold and the success message appear.